Adding end-of-label stops to a MovieClip today means calling a static helper on the utility class and passing the clip in. Callers want to call it directly on the clip, like a method of the clip itself, so call sites read naturally. Existing behaviour must not change.

MovieClipUtils is an ordinary non-static class that holds only static members: the endTag fields and AddStops. AddStops walks movie.CurrentLabels and gives labels ending in "_end" a frame script that stops the clip there, with an option to recurse into children. Callers have to write MovieClipUtils.AddStops(clip). Making it a C# extension method on MovieClip lets them write clip.AddStops() instead. To do that the class has to be static, which also fits because it is never instantiated, and the first parameter takes the this modifier. A wrapper method or a subclass of MovieClip would mean more code for no gain.

The old static call form still compiles, so existing callers keep working. I still need to search for anything that creates an instance of MovieClipUtils or derives from it, because a static class breaks both. I'll move call sites in the other files to the extension form. A test should confirm that clip.AddStops(true) stops the clip at "_end" labels in the same way as before, including on child clips.